Several UI controls misbehave and the control tests do not catch it. Hiding a tween group by name can leave some members visible. Copying settings from a prefab tween drops its colour-gradient settings, so a copied colour tween ends on the wrong colour. Starting a second count from a counting label's end handler either crashes on a prefixed label such as "$100" or is wiped out. A progress bar's follow image stays at the bar's start instead of tracking the fill. Each case should behave correctly and be covered by a test so it does not come back.

Today the group hide walks the tween list by index and calls SetHide on each match. Going by how the loop is written, hiding a member whose root gets deactivated removes it from the list while the loop runs, so the next member is probably skipped. I will loop over a copy of the list instead of going backwards, because a copy does not care how many entries leave during the loop. I will do the same for show. The editor path does a second pass with FindObjectsOfType, and that pass should skip tweens the first pass already hid. The prefab copy sets alpha and active flags but none of the gradient fields. I will add colorGradient, currentGradient and the three gradient targets to the copy.

TextChangeAnimation has two faults. ResetData calls EndEvent before it clears state, so a handler that starts a new change has that change wiped at once. I will keep a reference to the handler, clear the state, and then call it. GetNume calls int.Parse on the whole label, so it throws on "$100". I will read the integer at the end of the label, because the label, not the stored prefix, is what holds the number. A change that arrives while one is running should count on from the number now shown, so startNum moves to currentNum. ProcessBar places followImg at startPosition.x in world space whatever the fill is. It should take startPosition.x plus soltWidth times fillAmount and map that point through soltRectTransform.

The test should check that two panels both named "Tip" are hidden together. It should check that a lamp configured from a gradient prefab whose target is 1 turns red after SetTarget. A count to 100 whose handler counts on to 50, with a "$" prefix, should end at "$50". With a 200-wide slot starting at -100, placed at y 40 and filled to 0.75, the knob should land within 0.01 of (50, 40, 0).